Zombies always appear at fixed world positions near the start of the level. Once the player walks right, new zombies spawn behind him or far out of range. Spawns should stay ahead of the player, relative to wherever he is, so the stage keeps its pressure as he advances.

The scene builder puts the enemyHome object, which holds the ramdomSpawn component, at the origin. Its spawn points are children at x 12 and 15. The spawnMulti object also sits at the origin, with a child point at x 14. Nothing moves these parents, so the spawn positions stay fixed in world space while the player and the camera rig move on. The cameraFollow component already keeps the camera rig level with the Player on x. Adding it to both spawner parents brings the child points along, and their local offsets stay ahead of the player. That reuses existing behaviour and avoids new code or changes to each spawner script. Its summary comment should be widened to mention the spawners. playerlifebar disables the rig's copy when the player dies. I should probably check that it doesn't also find the spawners' copies, or the spawners would freeze too, which seems acceptable anyway.

The stage test should hold rightButton, wait for the first zombie, and check that its x offset from the player falls between 12 and 15. The later check that moves a zombie to x 30 has to become player-relative too. Otherwise it may no longer land out of range.